The world map fog scrolls faster the more fog decals are on the map. Each decal advances the shared scroll offset on its own update, so the speed grows with the decal count. The fog should scroll at the configured FogScrollSpeed, whatever the number of decals.

Right now m_scrollAmount is a static field shared by every WorldMapFogDecal. Each instance's OnyxUpdate adds Time.deltaTime times FogScrollSpeed to it. With N decals alive, the offset moves N times per frame, so the effective speed is N times the setting. It also changes whenever decals appear or disappear. Making the offset per-instance would fix the speed, but decals created at different times would then drift out of phase, and the shared value is probably there so all fog tiles line up. So I keep it static and make sure it advances only once per frame. I track the last frame it advanced in a static int compared against Time.frameCount, initialised to -1 so the first update always advances.

The rest of OnyxUpdate, including the m_renderer block, stays as it is for every instance. Decals updated later in the same frame still read the already-advanced value, so all of them see the same offset. A test should pin down that with several decals updating in one frame, m_scrollAmount rises by exactly deltaTime times FogScrollSpeed. It should also check that a single decal behaves as before.